The casting bridge component does not build cleanly, so nothing can host or exercise it. Attribute references in the interface declarations are ambiguous, and the interfaces that the Messenger and MessageReceivedEventArgs runtime classes expect are missing. It should compile so a small console host can drive it.

This file imports both System.Runtime.InteropServices and Windows.Foundation.Metadata. Both namespaces define a GuidAttribute, so any bare Guid attribute on these WinRT interfaces, which is probably what the file uses, is ambiguous and fails to compile. Removing the InteropServices import is not an option, because the factory method still uses its In attribute on the message parameter. A using alias that binds GuidAttribute to the Windows.Foundation.Metadata type settles it for the whole file and leaves every attribute site unchanged. Separately, Messenger and MessageReceivedEventArgs probably refer to class-level interfaces that are never declared here.

I am adding IMessengerClass and IMessageReceivedEventArgsClass as empty internal interfaces. Each is marked ExclusiveTo its runtime class and carries Version(16777216), because neither class appears to expose instance members through them. The main check is that the library compiles. I also want a small console program that creates a MessageHub and a CastingBridgeCore, subscribes to MessageReceived and prints each message, and forwards standard input lines to OnCommMessage. It should also toggle the version handshake flag and call CloseApp through AppCommunicator. That program pins down the round trip. Exceptions from OnCommMessage should go to standard error without ending the loop. In another file, the unused Windows.Foundation.Collections import can go.